A 3D model view currently takes over the shared prefab that the resource manager loaded instead of a copy of it. When the view is released, the prefab is destroyed with it. Any later view built from the same path then gets nothing. Each view should have its own scene instance, and the prefab should stay usable after a view is gone.

The AL3DModelView constructor destroys its base object and then assigns the result of ALResourceManager's GetResource straight to _gameObject. The view's own comment says this is the loaded resource itself, not an instance of it. So the view reparents, re-layers and positions the cached prefab. Releasing the view destroys that same object, and the manager probably keeps handing back a destroyed reference after that. I will keep the loaded model in a local and instantiate it only when the load succeeded. A null result keeps the existing early return on a null _gameObject.

In the test, after AddSubview I will check that the view's object is the one GameObject.Find returns for "Jump Ring(Clone)". That name only appears for an instance. Then I will release the model, advance a frame, and build a new view from "Prefabs/Jump Ring". The new view's gameObject must not be null, which shows the prefab outlived the first view.